The tavern's multi-recruit is meant to hire ten mercenaries for 45 diamonds and show ten eggs in the recruit window (UI 108). Today it hires only five and shows five eggs, so players get half of what they pay for. The batch size should follow the configured recruit_multi_mercenary_count, and the tests should expect ten recruits and ten eggs.

Right now tapping "MultiRecruit" in the tavern and confirming leaves the home with five soldiers, takes diamonds down to 55, and opens the multi-recruit window with five children under its parentGrid. That five is probably hard-coded somewhere in the recruit path, or the window is built for a fixed count. The design says the batch size comes from recruit_multi_mercenary_count, which is ten. I would rather read that value than swap one literal for another, so the batch follows the config if it changes. The recruit loop, the server or local request, and the way UI 108 fills its grid with EggScript entries still need a look so that they all use the same count.

The price does not change. Diamonds should still end at 55, which means the 45-diamond cost stays the same while the count doubles. The test should check that the home holds ten soldier infos, that exactly ten eggs appear in the grid, and that the first egg's head stays hidden until it is tapped. The hammer and egg-breaking steps stay as they are. I also update the test comment so it says ten and names the setting.